The city tests check buying back a sold item in two places each. One test sells and buys back a gladius from the armory, or a healing potion from the storehouse. A separate test repeats that whole setup only to show that the buy-back is refused when the player is one coin short of the price. The duplicated setup is costly and drifts easily. I want each refusal folded into the matching sell-and-buy-back test, so one flow shows the refused buy-back, then the accepted one. The behaviour covered, and what it asserts, should stay the same.

Today the armory buy-back test builds the armory, upgrades it, adds a gladius and opens the window. It reads the gladius's value, sells it, switches to the recover tab with window.buttons[1] and taps the slot's sell button to buy it back. It then asserts that the gold is back to the expected amount, the gladius is in the armory again and the recover list is empty. The test AnItemSoldFromTheArmoryCannotBeBoughtBackWithLessGoldThanItsValue repeats almost all of that setup. It spends the gold down to one short of the value, taps buy-back, and asserts the gold stayed at value - 1 with the gladius still in the recover items. The storehouse pair, AConsumableSoldFromTheStorehouseCannotBeBoughtBackWithLessHardCoinsThanItsPrice and its sibling, follows the same pattern with the potion and HARD_COIN.

The refusal belongs in the same story. It is the moment just before the successful buy-back, with the item already in the recover tab. So in each existing test, after opening the recover tab, I compute spent as the current balance minus the price plus one. I take that amount from the wallet, tap buy-back, and assert the balance is exactly price - 1 and the item is still among the recover items. Then I return spent with TryAdd and tap again. From there the existing assertions run unchanged: the balance matches the earlier expected amount, the item is back in the inventory, and the tab is empty.

I keep spent in a local so the wallet goes back to exactly its earlier balance. The tail of each test can then keep its original expectation instead of a recomputed one. I could instead set up the short balance right after the sale, as the separate tests did before opening the tab. But then the later successful buy-back would need fresh arithmetic, and the two halves would no longer share one reference point. Doing the refusal right after switching tabs also checks that the refused tap leaves the slot in place. The next tap looks the slot up again through the same Single query on the item, and it would throw if the slot had vanished.

There are a few edge cases. The spend assumes the wallet holds at least the price at that point. The later successful buy-back at the original balance shows that it does. Adding spent back returns the balance to a value it already held, so a capacity limit probably cannot clip it, though TryAdd's capping is worth a glance. The old separate tests also asserted the item was absent from the live inventory after the refusal. Checking that it is still among the recover items covers the same point, and the final tap proves it was not already moved.

The same consolidation fits the gold achievement test in the items-and-city tests. The separate last-tier test is folded into the one that already reaches the first tier. It adds 900 more instead of 1000 from a fresh start, keeps the pending-reward, 1300 accumulated and paid-once checks, and reuses the existing gold variable.

The merged tests should pin down four things. A buy-back one coin short of the price changes neither the wallet nor the recover list. Restoring the coins makes the same slot buyable. A successful buy-back charges exactly what the item sold for and empties the tab. For the storehouse, all of this uses hard coins, not gold.